Saving and loading Lightning data is fragile on a fresh machine. On exit, LightData.bin cannot be written if the per-user app-data folder does not exist yet. On startup, a missing or unreadable LightData.bin crashes the app instead of falling back to defaults. Picking a file that is not a recognised cal kit name also leaves the current-component index wrong. The app should start cleanly, save reliably, and keep its state when a load is rejected.

The save routine opens LightData.bin with FileMode.Create under GetAppDataFolderPath(). It never makes sure that folder exists, so on a first run the open throws. The load routine catches deserialization failures. After the try/catch, though, it still reads serializer.waveKit, openKit, shortKit and compArrNdx unconditionally. If the file was missing or bad, serializer is probably still null at that point, so the catch only postpones the crash. I'll create the directory before opening the stream; Directory.CreateDirectory is a no-op when the folder already exists. I'll also move the four assignments inside the try, after a successful Deserialize, so a failure leaves the kits and CompArrNdx at their defaults instead of dereferencing null.

In the cal kit loader, CompArrNdx = --arrNdx runs before the foundMatch check. A rejected file name therefore overwrites the current component index even though nothing loaded. Moving that assignment into the matched branch keeps the prior selection intact.

Tests should pin down three things. A first start with no data shows CompArrNdx of -1, and View reports that nothing is loaded yet. Exit writes LightData.bin into a config folder that did not exist before, and the next start restores the component and index. Loading a non-kit name leaves CompArrNdx unchanged.